The behaviour probe runner is built with a command runner, runtime discovery, an optional approval gate and an optional isolated executor, but it cannot yet run a probe the model has authored. So a claim about how the code behaves never gets tested by actually running something. I want an authored probe to run against a throwaway copy of the workspace, or a given isolated workspace, and to end in a verdict of holds, refuted or could-not-run. A probe that crashed, timed out, was denied or reported something garbled must never count as refuted.

BehaviourProbeRunner already holds what it needs: _runner for plain execution, _runtimes for runtime discovery, an optional IActionGate and an optional IEnforcedProbeExecutor. What it lacks is a method that takes a BehaviourProbePlan and turns it into a ProofStep. I'll add RunAsync for that. Every exit goes through one local Step builder, so the id, kind and claim are filled the same way each time. The observed text goes through SecretRedactor.Redact, capped at 12,000, before it is stored.

The main design question is where the verdict comes from. Using the exit code alone is the obvious option, but then a syntax error, a missing import or a crashed interpreter would all exit non-zero and look like "refuted". That is the worst mistake this feature can make. Parsing stdout is too noisy. So the probe gets GARNETO_PROBE_RESULT, a path to write a result file to, and GARNETO_PROBE_ID, a fresh GUID. The file must be a JSON object whose proofId matches that id, whose status is "completed", and whose holds is a real boolean. The exit code must also agree: 0 when it holds, 1 when it is refuted. Any break in that chain gives couldNotRun with a specific reason: probeResultMissing, probeResultUnreadable, probeResultUnbound, probeCouldNotRun or probeResultInconsistent. Only a result that passes every check becomes holds or refuted, and then the parsed "observed" value is carried as MeasuredValue.

The order of checks before anything runs also matters. A plan carrying CannotProbeBecause returns modelDeclined. Next the budget is claimed with TryClaim(maximum). After that, the workspace root must exist unless an isolated workspace was passed in. The plan must have between one and eight files, and EntryFile must be one of them. Unless an isolated workspace is given, I'll run in a WorkspaceScratchCopy I own and dispose, so probe files never touch the user's tree. The runtime is discovered against the copy and must match plan.Runtime exactly; otherwise the result is runtimeNotDeclared. Files go under .garneto/harness/<id>. Each path is resolved and rejected if it is rooted or resolves outside that folder. The entry is passed relative to the copy's root with forward slashes, and arguments containing spaces are quoted.

If an action gate is present, I ask it before running. The request is a RunCommand part scoped OutsideWorkspace, at medium risk, with the command as preview and a SHA-256 of the serialized files as payload hash, so an approval applies to these exact files. A denial returns probeApprovalDenied. GARNETO_PROBE_VARIANT and GARNETO_PROBE_URL are set only when variant or endpointUrl are given.

Execution builds a BuildCheck in the Proof phase that does not install dependencies or block dependents. Other call sites now use those same named parameters, InstallsDependencies and BlocksDependents, and I keep to them. The check goes through the isolated executor when one is configured, otherwise through the plain runner. The order of checks on the outcome matters: not executed comes first and reports the skip reason, then timeout, then the missing result file. Stderr is preferred over stdout as the observed output when it is non-empty.

Tests should pin down several things. A crash with no result file is couldNotRun, never refuted. A result with the wrong proofId is unbound. holds:false with exit code 0 is inconsistent. A non-completed status reports probeCouldNotRun. A file path like "../x" or an absolute path gives invalidProbePlan, and nothing is written outside the harness folder. An entry file that is not among the plan's files is rejected before any run. Denied approval runs nothing. Finally, a well-formed holds or refuted result carries its observed value through.